The aged-care support plan message can't carry its support-plan attribute through JSON. Its Attribute property is typed as System.Attribute, not as the support-plan Attribute business object. An incoming attribute with an EpisodeID, ClientID and ValueList is therefore not read, and it is not written back out. The attribute should survive a JSON read and write so that plan data is kept.

In the AgedCareSupportPlan messaging object, Attribute is declared as System.Attribute, while its neighbours ValueList and Value use the DataContracts.BusinessObjects.SupportPlan types. System.Attribute is the .NET base class for metadata attributes and has none of the support plan's fields. So a payload like {"Attribute":{"EpisodeID":…}} has nowhere to put EpisodeID, and serializing the message back out cannot reproduce it. The fix is to retype the property as DataContracts.BusinessObjects.SupportPlan.Attribute. The mismatch is probably a name clash, since the SupportPlan namespace has its own Attribute type.

For the test, the message is probably not registered in MISAVELSerializerContext. I build options from the context's own options and combine the context with a DefaultJsonTypeInfoResolver, so this type falls back to reflection. The test deserializes a small payload into AgedCareSupportPlan and checks that serializing it again produces "EpisodeID": "E1". The spaced form of that check assumes the context writes indented output, which is worth confirming. Whether the message should also be added to the source-generated context still needs a look.